After the magazine is taken out and put back in, the rifle shows a full 30 rounds but tapping fire does nothing. Reloading should leave the rifle able to shoot again, so the next tap fires, plays the fire sound and drops the count to 29.

The existing MagazineOutStopsFiringAndInRefills test checks the sequence fire, magazine out, a blocked tap, then magazine in. It verifies the count returns to "x 30" and that the mag out and mag in sounds play. It never taps fire after the reload, so it only proves firing stops while the magazine is out. It does not prove firing resumes. Probably whatever state blocks firing when the magazine comes out is not cleared when it goes back in, or is cleared only on a different path. I still need to find where that state lives in the rifle and magazine code. The fix belongs where the magazine is reinserted and the ammo is refilled, not in the fire handler. The blocked tap while the magazine is out must still be ignored.

The test should add a tap on ok after the PlaySoundIn message. It should expect "text Canvas/Text: x 29" after "x 30" and the mag in sound. It should count exactly two "sound sounds/fire": one before the reload and one after. That keeps the out-of-magazine tap from sneaking in a shot.